Several game tests tell a fake peer to move to a spot and join a team. They then run the engine for a fixed three seconds, or go straight on to input, and assume the other player has arrived. Nothing checks that the position message was actually applied, so the tests can be flaky or fail for the wrong reason when the message arrives late. Every test that places a peer should wait until that peer's player really stands at the requested coordinates before it continues.

Right now each mission test calls Send("PlayerTransform", ...) on each of its peers with x, y and team and then either runs Engine.Run(3f) or, in the bomb-plant test, starts driving the move stick right away. That fixed run is a guess. If the server round trip takes longer, the melee, grenade or flash assertions run against a player still at its spawn. The grenade test places three peers, enemy, mate and far, and depends on their distances, so one slow update changes which ones are hit. The match test already waits properly with Until(() => At(Game.GetPlayer(blueId)) == ...), but that pattern lives only in that one test.

I'll lift the pattern into a shared helper next to At in the match tests. The helper sends the transform and then Until-waits for the player with the given id to be at (x, y). The mission tests and combat tests then call it in place of the raw Send. The match-end test never read the peer's connect id, so it has to take blueId from blue.Next("connect") before it can place the peer. The spawn check in the match test now places the peer and then asserts that the spot equals mRandomPos[1], which keeps that check. I'm keeping the existing Engine.Run(3f) calls, since they probably cover other match start-up timing that I don't want to disturb here.

The helper compares vectors with Unity's ==, which allows a tolerance of 1e-5. That holds only if the game copies the received coordinates directly, which the existing spawn wait suggests. If interpolation is ever added, that check needs a look. A test in this area should pin down that the placed player stands exactly at the sent coordinates before any input or assertion depends on it.